File > New and File > Open in the main window do nothing today. File > Open should close the current company and bring back the start screen so another company can be picked. File > New should close the company and run the new-company setup assistant, then open the company it creates. Right now the only way to switch companies is to exit the whole application.

Right now the startup loop in StartUp sets StartUpWizard.NextScreen to Nothing, shows frmPickATask, and takes whatever the pick screen sets as the next step. It runs the wizard if frmNMTaskWiz was chosen, opens the company, and then calls Application.Run(main). When main closes, the loop exits unconditionally, so nothing can come after the main window. I want the main window's menu handlers to set StartUpWizard.NextScreen and then Close() themselves, so the outer loop can act on that. Driving the next screen from the loop is easier than having MDIMain open dialogs itself while the company is still loaded. For this, the loop has to skip the pick screen when NextScreen is already set to something other than frmPickATask. It also has to take a local copy of NextScreen and clear the shared one. After Application.Run, it should loop again only when NextScreen is set.

There is an edge case. The user may cancel the close, for example by declining a save prompt. In that case the form is not disposed, so the handler must clear NextScreen, or a later plain exit would reopen a screen. MDIMain_Closed also needs to detach its reminder and backup event handlers and call ShutdownVS. Otherwise a second MDIMain would probably get duplicate events. A test should confirm three things after File > Open is confirmed: the main form is disposed, the company collection is empty, and NextScreen's Handler is "frmPickATask".